The audio setup creates a CRI Ware initializer, but the in-game preview setting and the choice between the preview and common ACF files don't take effect on the instance that actually runs. Audio should start with the configured preview mode and matching ACF file, so in-game preview works when the level config enables it.

The code creates a copy with Instantiate(this.criWareInitializer), casts it to CriWareInitializer, and null-checks it. Inside the check, though, it sets atomConfig.usesInGamePreview and atomConfig.acfFileName on this.criWareInitializer, the referenced template (probably a prefab), and calls Initialize() on the template. The spawned copy never gets the config and is never initialized explicitly. The template may also be modified as a side effect, which in the editor could persist on a prefab asset. The fix is to use the local initializer for all three calls. Values and logic stay as they are: useInGamePreview picks previewAcfFilePath over commonAcfFilePath.

One odd detail remains. initializer.transform.SetParent runs outside the null check, so a failed cast would still throw there. I'm leaving that alone. A test should check that the instantiated object carries the chosen acfFileName and preview flag, and that the template stays unchanged.